The grid-positioning converters name their locals in ways that say nothing about what they hold. The optional column count override is called tmpInt, and the computed grid cell is called nie. This happens in both the corner-radius converter and the border-thickness converter. The data-grid column notifier handling has the same problem. Anyone reading the rounding or edge rules has to work out what these values are. I want the names to describe their roles, with behaviour left exactly as it is.

In the corner-radius converter, columns starts at 3. It is replaced when values has more than two entries and values[2] is an int, and that int is bound to the opaque name tmpInt. A GridCell is then built from the button's index in the first descendant ItemsControl, the item count, the column count and true. Each corner uses CornerRadii.CornerRadiusNormal only when both of its two flags hold, and 0 otherwise. All four of those expressions read from a variable called nie. The name gives no clue that it is the button's cell, so the flag pairs are harder to check by eye.

This is a pure rename. tmpInt becomes columnsOverride, which matches the existing comment in the border converter about an optional third int overriding the column count. nie becomes cell. I keep the conditions, the default of 3 and the CornerRadius argument order exactly as they are. I also leave the documented behaviour alone: a missing ItemsControl throws, and the default differs from the border converter. Changing either of those belongs in a separate change.

The border converter gets the same two renames, so both converters read alike. In the column-notifier code, tcb and a loop variable misleadingly named dataGridColumn both hold a notifier, so they become enabledNotifier. No behaviour should move, so existing tests on the corner radii and thicknesses for first, last and middle cells should still pass unchanged. A test that fixes the radii for a few index, count and column combinations, including the override path, would guard against a flag pair getting swapped while I edit these lines.